Splitting a closed fault polygon gives the second piece one vertex too many. After the piece's real points, which share the two split vertices, there is an extra trailing entry that the split never fills. That corrupts the resulting upper or lower line. Each piece should hold exactly the vertices between the split pair, both ends included, and nothing more.

The split takes the farthest vertex pair and fills two arrays. plotPoint1 runs from pointNum1 to pointNum2 and is sized pointNum + 1. plotPoint2 walks from pointNum2 to the end, then wraps to pointNum1. The comment describes six vertices split at 1 and 4: the second piece gets 4, 5, 0, 1. With pointNum being 3 there, that is four points, which is Count - pointNum + 1. The array is currently allocated with + 2, so one slot is never written. It probably ends up in the polyline as a spurious default point.

The fix is to size it + 1, which matches the walk. I'd rather not trim after filling, because the allocation is the real off-by-one. I also need to check the triangle case, where adjacent split vertices give pointNum 1. Then the pieces are two and three points, and the wrap still closes on pointNum1. I also drop the unused Internal, Well and PillarGrid usings. Tests should pin exact vertex sequences for both pieces, including the wrap and the swap on mean depth.